Article data is stored one line per article with ';' separating the columns. Today an article text that contains ';', such as a product text like "Analog; 4 Kanal", is saved without complaint and shifts the columns when the file is read back. This can corrupt the article catalog. Such input should be refused with an error, and the catalog already saved should stay as it was.

save_artikel writes every field followed by ';', and load_artikel splits each line on ';' and expects fixed column positions. If a text field itself holds ';', the columns after it move, and a later load reads wrong values or throws. The documentation already names this risk, but nothing prevents it. The check belongs in add_artikel and edit_artikel, before the list is touched, and it throws an ArgumentException. I prefer refusing the text over escaping or quoting it, because escaping would change the file format that load_artikel and existing files depend on. All the free-text fields need the check, including artikelnummer, the vendor and product texts, HardwareRevision and SpecificTag, and null fields have to pass. The save comment changes to match.

The test covers the whole sequence. In a fresh temporary config_dir, a valid edit to the first article saves normally. An edit to the second article with a ';' in modul_ProduktText throws ArgumentException. A newly loaded artikel then still shows the first article's new VendorText, so the rejected edit left the file intact.